In the test class that exercises session expiry and refresh, the comment on the `Away` helper claims the absence outlasts the refresh controller's interval, which the helper does not guarantee. Stray whitespace-only lines also sit between test methods. Both the comment and the layout should read cleanly.

The `Away(float seconds)` helper pauses the host and later resumes it after a simulated span of time. Its comment says the app is away "longer than the refresh controller's interval". That is a claim about the callers' arguments, not about the helper: `seconds` is whatever the test passes, and the A4 test is about a short absence that should not log the student out. So the comment misleads. I'll reword it to say only what the helper does: the app goes to the background for a while in simulated time, then comes back. Each test states its own duration, so the helper shouldn't.

While I'm here, I'll drop the blank lines holding only stray indentation that sit after the closing braces of some test methods, before the next `[Fact]` or the nested installer class. The sibling test files have the same leftovers, so I'll clean those too for consistency. No behaviour changes, so no new test is needed. The existing tests should still pass untouched.